The About box opens as an empty borderless window. The product name, version, copyright and logo that it collects are never shown, and there is no button or click that closes it. Opening About from the main window's menu should show a small centred box with the logo, the product name in its heading font, the version, and the copyright both as text and as a link, plus an OK button. OK, Enter or a click on the logo should close it. The logo should also load under Mono, and automated window tests should be able to read these texts.

The AboutBox form already keeps what it needs in fields: productName, version, copyright, iconname, and the fChapeau and fVersion fonts. It also holds control fields (pbCompanyLogo, lbProgramName, lbVersion, lbCopyright, llCopyright, tbAbout, btnOK). OnPaint draws a border after the base paint. Dispose is written to unhook event handlers. Nothing gives those controls bounds or text, nothing adds them to the form's Controls, and nothing hooks the handlers that Dispose expects to remove. The box therefore shows only its painted border, and a borderless window with no working button cannot be closed by the user.

I am putting the layout in an OnLoad override rather than in each constructor. The values come from the constructors, and there may be more than one, so one place that runs after construction and before the form first appears avoids repeating the layout per constructor. Keeping the hooking next to the layout also pairs cleanly with the unhooking Dispose already does. In OnLoad I set a borderless style, centre on the parent, and use a fixed client size of 420 by 260. The title comes from productName. The controls get fixed bounds, btnOK becomes the AcceptButton, and base.OnLoad runs last.

The icon needs care. iconname holds a path written with backslashes, and under Mono the file-name overloads do not resolve it. Opening a FileStream on the path and building the Icon from the stream does, and the stream goes in a using block so the file handle is released once the bitmap exists. One consequence I accept: if the icon file is missing, opening the stream throws during load. So the test's output folder has to carry the Icons folder just as the program's folder does.

For the handlers, OK closes the form, and so does clicking the logo, since a borderless box needs an obvious way out. The copyright link has no target, so its handler only sets LinkVisited on llCopyright. It should not try to open anything.

Elsewhere, the main window needs an About entry that opens this box. That is probably part of the new MainForm, and it still needs a look. The test should create an AboutBox and call Show so that Load runs. It should then check that the form's direct child controls include Application.ProductName, Application.ProductVersion and the assembly's copyright attribute text, and that the one LinkLabel's text equals the copyright exactly. That pins both the placement of the controls and the values the constructors gathered.